When a loyalty card is scanned in the daemon's "carte" command and the loyalty service grants an offered article rather than a discount, nothing appears on the ticket. The real till adds that article to the sale at no charge. The daemon should do the same so tests reflect actual till behaviour.

Today the "carte" command takes the current ticket from TicketEnCours and calls AddCarte with the card code. A gain carrying an article code instead of a price has to reach the ticket through the journée's add-detail queue, which AddFiledeAddDetVte registers. The daemon never registers a handler there, so the offered article is probably just dropped. I'll register a handler that casts the sender to MetierDebit and calls AddDetail with the event's Code, TAction, Qte and Pv. I register it lazily, before AddCarte, and remember which Journee got it in a field. If I registered it on every scan, a second card would add the article twice. Comparing by reference also covers the case where Journee is replaced: the new instance gets its own handler.

The test should add a gain with code 2001 and turn on the FidelisaCodeCadeaux parameters. It then runs a second ticket and checks that 2001 appears at 0.00. It also checks that the customer's email is sent back to the service.